The trade box filter in the data provider still uses the hedge-pair names for the two box types, which read nothing like the high/low and new-high/low modes they serve. Switch it to those mode names without changing which boxes each mode keeps.

The filter has two checks. When multi-option mode is off, any box that is not one of the two high/low types returns false. Then, with NHL mode on, the plain pair type is dropped; with it off, the classic pair type is dropped. The comments already talk about "normal" hedge and NHL, so HedgePair really means the plain high/low box and HedgePairClassic the new-high/low one. The enum names hide that. Other code is getting similar renames too: MaintenanceMode values become InMaintenance and Normal, and EAction.SetNext becomes Update.

I'll map HedgePair to ETradeBoxType.HighLow and HedgePairClassic to ETradeBoxType.NewHighLow in both conditions. I'll keep the mixed && and || grouping as it is, because it already pairs each mode flag with its own type. The enum definition and any other uses of the old members still need checking so the whole project builds. Tests should confirm three cases. In NHL mode, HighLow is filtered out and NewHighLow is not. With NHL off, the reverse holds. Without multi-option mode, every other type is still rejected.